Code that holds an object only as IWithAppearance3D can walk to its parent, but it cannot ask whether the object has its own 3D appearance override or read it. Callers have to know the concrete class (Cube, Model and the others). Make the override readable through the interface so appearance resolution can stay generic.

Right now IWithAppearance3D exposes HasAppearance3DParent, Appearance3DParent, SetAppearance3DOverride and RemoveAppearance3DOverride. It does not expose the read side of the override. Cube and the other implementing classes already have public HasAppearance3DOverride and Appearance3DOverride properties, but they are plain class members and are not tied to the interface. So a caller that walks up through Appearance3DParent cannot check each level's own override without casting. I'll declare both read-only properties on the interface and bind the existing properties with Implements clauses. Their getters, including Cube's ThrowIfDisposed calls, don't change. Adding a separate helper or a new method name would only duplicate what already exists.

VB needs every implementer to declare Implements explicitly. So each class that implements IWithAppearance3D needs the same treatment, or the build fails. In the DataModel file that refers to it as ReferenceGeometry.IWithAppearance3D, the clause must use that qualified name. I should grep for any implementer I haven't covered. A test should check that, through the interface, HasAppearance3DOverride is True exactly when Appearance3DOverride is not Nothing, before and after setting and removing an override. It should also check that Cube still throws after disposal.